Several scripts carry leftover casts around Unity calls. They cast the result of GameObject.Instantiate to GameObject even though the argument is already a GameObject, and they cast SleepTimeout constants to int before assigning them to Screen.sleepTimeout. These casts are noise and can draw IDE and compiler hints. They should go, and runtime behaviour must stay exactly the same.

In LoadPrefab, each loader builds a Resources path, loads it with Resources.Load(path) as GameObject, then calls GameObject.Instantiate(go) as GameObject. The first cast is needed because Resources.Load returns a plain Object. The second is not. Since go is already typed GameObject, the generic Instantiate overload should probably return GameObject directly, so the trailing cast does nothing. AnmTools calls Instantiate on anmPrefab the same way, so I'll remove the cast there too, assuming anmPrefab is declared as a GameObject. That declaration still needs a check, because if it is a plain Object the call would fall back to the non-generic overload and stop compiling. The same cleanup covers the (int) casts on SleepTimeout.SystemSetting in GameManager and SleepTimeout.NeverSleep in GameData. Those constants should already be ints, which I'll confirm against the Unity version in use.

The Resources.Load casts stay as they are. None of these methods has a null guard after loading, so a missing prefab still fails at Instantiate, same as before. Renaming and parenting are untouched. This is purely mechanical, so I'm checking that the project compiles rather than adding tests. If anything, a test would confirm that a loaded UI object still gets its plain name without "(Clone)".